In EffectsCoordinator, the loop that moves cards from one deck to another keeps a card's PhotonView in a local named `viewId`. That name suggests an integer ID, not the view object. The variable should get a name that says what it holds, so the code reads clearly and matches the naming cleanup going on across the project.

The loop walks `fromDeck.cards` from the last index down. For each card not in `exceptions`, it takes the card's `photonView` into a local called `viewId`. It then calls `RemoveCardFromDeck(viewId.ViewID)` and `AddCardToDeck(viewId.ViewID, ...)`. Writing `viewId.ViewID` reads like taking an ID of an ID, and it is easy to mix up with the integer parameters named `viewId` elsewhere. For example, `CardDisplay.ParentTo` is being changed to take `int viewId` so it no longer shadows `photonView`. I'll rename the local to `cardView` so it clearly names the PhotonView object.

This is a pure rename inside one method. The removal order, the exception check, the insertion index taken from `fromDeck.owner.discardDeck.cards.Count`, the log text and the `moveRate` wait all stay exactly as they are. The variable is local, so nothing else in the file refers to it. There is no behaviour to test beyond a compile check. Any existing test that moves cards between decks should still pass unchanged.